The UI code still carries copies of foreach loop variables, like `held`, `captured` and `Tab captured`, taken only so that lambdas can use them. C# foreach already gives each iteration its own variable, so these copies only add noise. Remove them across the UI without changing what any button publishes or selects.

In the reaction row, the loop over abilities copies `a` into `held` before building the `Choice` callback. That callback publishes a `PlayerReactionChosenEvent` with `ReactionChoice.None` and the ability. The copy is an old guard against closure capture. Since C# 5, a foreach iteration variable is scoped per iteration, so each lambda already captures its own `a`. I can pass `a` straight into the lambda. Each button still publishes the ability it was built for, and the cost check, the filters and the trailing "No reaction" choice stay the same.

The same pattern shows up in the ability button list (`captured = ability`) and in the tab bar (`Tab captured = t`), so I'll clean those up together. I need to confirm each of these is a foreach and not a for loop over an index, because a for loop still needs the copy. A test should press several reaction buttons built in one pass and check that each publishes its own ability, not the last one in the list.